On the Drummer integration screen, the grid refresh on the Drummer tab reloads from the current-list procedure even when the user is viewing a list other than the current one. Also, "Excluir" stays enabled during the generated-items action when it should be disabled like the other buttons. Both should behave consistently.

When the Drummer tab page is selected, the refresh routine always loads "sp_uscDrummer_APS_PC_Atualizar_Grid". That procedure probably only makes sense for the current list. The screen has a radioGroup_Lista whose EditValue can be "ATUAL" or some other value, so a refresh while another list is chosen would overwrite it with current data. I want to add a second condition so this branch runs only when the tab is the Drummer page and radioGroup_Lista's EditValue is "ATUAL". I'd rather narrow the existing condition than add a nested check, which sends a non-ATUAL refresh on the Drummer tab into whatever else-branch follows. What that branch does for a non-ATUAL list still needs a look. EditValue.ToString() assumes a value is always set, and I should confirm the radio group has a default.

Separately, in the block that disables barButtonItem_Alterar_Fornecedor, barButtonItem_Salvar and barButtonItem_Calcular before working on gridView_Gerados selections, barButtonItem_Excluir is left enabled. I'll disable it alongside them. Where the others are re-enabled, Excluir probably needs the same, which I should check. A test should confirm that refresh with a non-ATUAL list doesn't call the ATUAL procedure, and that Excluir ends up disabled together with the other three.